The fish picture view used by rankings, event quests, blackjack results and magazine events is only declared: every Init overload throws NotImplementedException, so any screen that shows a fish this way crashes. It needs to show the fish's picture, and the caught weight when built from a short fish record. It should also support an empty state and, when asked, open the fish's info on tap.

Right now ShowMeAFish has three Init overloads: one empty, one taking a ShopItemDTO and one taking a LaconicFishDTO, the last two with an unnamed bool flag. All three just throw. Their callers already exist, so whatever opens these screens fails at once. The sibling FishInfoSlot is being filled in alongside and sets the pattern. It uses TextureManager.SetTexture on the picture element, looks a fish id up with FisheryModel.GetFish, formats weight with WeightUtil.GetWeightString and opens info through FishInfoSystem.ShowFishInfo. I follow the same pattern and rename the bool to showInfo, which is probably what the callers mean by it.

The shop-item Init keeps the fish and the flag, sets fishImage from big_img_url and hides textWeight. The laconic overload resolves the id to a shop item and delegates to that Init, then writes and shows the weight. Delegating keeps the picture logic in one place. The empty Init clears the stored fish, unsets the texture so a reused element doesn't keep an old picture, and hides the weight. The tap handler onClick opens info only if a fish is set and showInfo is true, so an empty view does nothing on tap. Someone still needs to check that the prefab wires its tap to onClick. Tests should cover the weight showing only for the laconic path, a blank view after the empty Init, and the tap doing nothing when showInfo is false or no fish is set.